The league table code in the tactic board is hard to read because its local names say nothing about what they hold. The loop over the league calls each entry a generic key-value pair, the table row's cell script and the row's background image are both called "component", and the bench loop in the substitution popup uses a bare counter. Anyone reviewing the standings or bench logic has to work out what each name means. I want names that describe their role so the code reads clearly. What the table and bench show must not change.

Today the method that builds the league table loops over the league as KeyValuePair<Club, ContenderStats> and calls each entry keyValuePair. For each club it looks up today's match and, if found, takes that match's goals and result back off the stats. It then spawns a row, fills the LeagueTableCell fields (position colour, position, name, points, goal difference, goals for and against, matches played), colours the user's club and its opponent, wires up the spec sheet button, bumps Draws and Played for clubs that played or are in the current fixture, sets the row colour, and adds a Tie entry to TempResult. The name keyValuePair appears on almost every line and only says what type the value has. What it holds is a club's standing.

The LeagueTableCell is called component, and so is the Image in UpdateLeagueCellColor. Two different types share the same meaningless name, and a reader has to check the GetComponent call each time. In SubstitutionPopupGUI the counter i2 picks which bench slot a kicker glyph goes into. The comment there already has to explain what i2 does, which shows the name is not carrying its meaning.

My plan is a pure rename. keyValuePair becomes standing, the cell becomes cell, the row's Image becomes rowImage, and i2 becomes benchSlotIndex. I thought about splitting the pair into a club local and a stats local at the top of the loop. That would shorten lines like standing.Value.GoalsFor, but it adds statements and changes the body's structure. The match-lookup lambda would also capture a different variable. A rename alone keeps every expression the same apart from the identifier, so it is easy to check line by line. For the same reason I am not moving the two Image colour assignments or the increment-after-fill order.

Nothing in the loop changes in what it reads or writes. The "count - 1" passed to GetQualificationColor stays as it is. The odd/even row colouring in UpdateLeagueCellColor stays as it is. So does the condition for the Draws and Played increments, and the TempResult.Add that throws on a duplicate key. The comments next to these lines refer to the values, not to the old names, so they still hold. The bench comment is the exception: it names the counter, so it has to be updated to say benchSlotIndex. Otherwise it would point at a name that no longer exists.

All the renamed identifiers are locals or foreach variables. Nothing outside these methods can refer to them, so no other file needs to follow. I do need to catch every use. In particular, the lambda inside todaysMatches.Find refers to the loop variable and must be renamed too, or it will not compile. I will also check that no other local in that method is already called standing or cell. Otherwise the rename could shadow it or fail to compile. If some of the existing logic here needs changing, that belongs in its own change, not in a rename.

No test needs new behaviour. The check is that the project compiles and the league table renders exactly as before. That means the same positions, qualification colours, user and opponent name colours, stat columns and alternating row colours. The bench should still fill its slots in order, skipping null entries, with the substituted-out icon on the right kickers. An existing snapshot or play-mode check of the table, if there is one, should pass unchanged.